On Mono, typing a new virtual key count into the easy-edit count field and then moving focus to another field does not always commit the typed value, so the key count stays unchanged even though the user sees the new number. Leaving the field should commit a valid typed value, as it does on Windows, and should restore the previous value when the text is not a number.

Our NumericUpDown subclass only overrides OnEnter, where it selects the whole text. Everything else is left to the framework's own commit-on-leave behaviour. On Windows that behaviour parses the edit text when focus leaves. On Mono it apparently doesn't always do so for a field without decimal places, so Value stays stale. I'd rather force the commit in our own OnLeave than add per-form Leave handlers or hook Validating, because every numeric field that uses this control benefits. In OnLeave I set UserEdit to true so the text counts as a user edit, then call ValidateEditText before base.OnLeave. Invalid text like "ab" should then fall back to the last good value and redisplay it.

The test needs to reproduce a real user flow. On the Q4 layout with LeftRight checked, it focuses VKCountEasyEditNumericUpDown, writes directly into the inner TextBox, moves focus to VKSpaceEasyEditNumericUpDown, and pumps events. It then asserts that Value is 5 and that the virtual key parameter collection items both have KeyCount 5. After that it types "ab" and checks that both Value and Text remain "5".